In the rocket billboard rotator script, the helper that deactivates all the directional particle anchors is named as if it deals with colliders. Its own doc comment admits this ("Despite its name..."). Anyone reading the eight angle branches that call it has to stop and check what it really does, and the mismatch invites mistakes when someone later adds real colliders or more angles. Please give the helper a name that matches its behaviour and tidy up its comment. The rotator's runtime behaviour must not change: same sprites, same anchor activation, same particle position and rotation.

Right now the private method in BillboardRocketRotator calls SetActive(false) on particles0, particles45 and the other directional particle transforms' game objects. It is called SetCollidersInactive, though. Its summary comment even starts with "Despite its name", which shows the name is known to be wrong. Each angle branch in the update logic runs the same steps when currentAngle differs from lastAngle. It sets spRenderer.sprite to the matching sprite, calls the helper to clear every anchor, turns on the one anchor for that angle, and copies that anchor's position and rotation onto particlesPos.

The problem is only about naming. The method never touches a collider. Because of the name, a reader of the eight call sites would reasonably think physics state is being switched. I'll rename it to SetParticlesInactive. That matches the particles0…particles315 fields it operates on. I'll also rewrite the summary so it just says what the method does and drops the disclaimer.

I thought about two other approaches. One is to keep the name and improve the comment further, but that still leaves a misleading identifier at every call site. The other is to fold the pattern of clearing, enabling one anchor and copying its transform into a single method that takes the target anchor. That would remove a lot of duplication across the branches. It is also a behavioural refactor, though, and the request is only to fix the naming. I'll keep this to a rename so it is easy to review and cannot change behaviour.

The method is private, so the rename should stay inside this class. All eight call sites, for angles 0 through 315, need updating together or the class won't compile. I still need to search the project for any string-based references to the old name, such as SendMessage, Invoke or animation events. If any exist, they would break silently rather than fail to compile. The branches have inconsistent indentation, and I'll leave that alone so the change stays focused.

There is no logic change to test. The check that matters is that the script compiles, and that in play mode turning the rocket through each 45-degree sector still activates exactly one particle anchor. particlesPos should still follow that anchor's position and rotation. If there are edit-mode or play-mode tests for this component, one could assert that after a change of angle only the expected anchor's game object is active.